Five transfer forms each carry their own hand-copied guard so that a second "Zapisz" click during a save cannot start a second batch. The copies could drift apart. The forms should share one single-save-at-a-time behaviour that is defined once and works identically everywhere.

Today each transfer form keeps a `_Trwa` bool and repeats the same pattern in `SaveDataRaz`. It returns if `_Trwa` is set, otherwise sets it, calls `SaveData` in a try, and clears the flag in finally. A save run lets clicks through with DoEvents, so this guard is what stops a re-entrant Zapisz from producing a second batch. The logic is right, but it is duplicated in five places, and any fix or tweak has to be repeated by hand in each one.

I'll move the flag and the try/finally into a small sealed class in P88_FK with a `Raz(Action)` method. Each form gets a readonly instance in place of `_Trwa`, and `SaveDataRaz` becomes a one-line call wrapping `SaveData` or `SaveData(Zamknij)`. I'm keeping one instance per form, not a shared static, so that two separate forms don't block each other. Behaviour must stay identical, and a test should pin down three things: a nested `Raz` call made while one is running is skipped, and the flag is reset after both normal completion and an exception.